The interactive-mode checks disagree about which run mode counts as interactive. Different places compare against differently named run modes, so the code does not build cleanly or prompt reliably. Every check should mean "a user is present" in the same way: prompt only then, and otherwise log and carry on or stop.

When there are no general purpose vehicle classes, this module asks the user whether to continue only if gvRunMode equals RunMode.Operational, and other modes log and stop. Elsewhere the same "is a user present" test is written against Normal, None, Run, ManualEdit, Interactive and even enumRunMode_PROG. These cannot all be members of one enum, so some comparisons probably fail to compile or test the wrong thing. I will not add aliases for each old name. Instead I will point every interactive check at the single member for user-driven runs, RunMode.User, including the ones in the other forms and in Globals. The Operational comment above the check will then be out of date, so I should reword it.

In the per-class loop, VehiclePool.NotInPool probably does not resolve either. I will compare against 2, the value CheckVehiclePoolForType should return for a class that is not in the pool. That value still needs checking against the function itself. Tests should cover three things: the prompt appears only in user mode, batch modes log and exit, and classes not in the pool are still skipped with no row written.